On a phone set to a culture that uses a comma as the decimal separator, such as German, the currency converter gives wrong results. The quoted exchange rate and the typed amount are both written with a dot, but the converter reads them by the phone's culture. Conversion should work at the quoted rate whatever the phone's regional settings are.

Today the rate string from the service has its quotes stripped and is trimmed, then goes through Double.Parse with no culture, so the phone's current culture decides how it is read. Under de-DE the dot is not the decimal separator, so the rate is misread, or the parse throws. A failed parse leaves the previous dExchRate in place, and calc() is not called, so the conversion is never refreshed. The amount has the same fault: the amount box accepts only digits and the dot (per AmountInput_KeyDown), yet strAmount is parsed by the phone's culture. So typing 1.2 under a comma culture is also misread.

The input format is fixed in both places: the service always writes a dot, and the key handler allows only a dot. So I parse both with InvariantCulture rather than swapping separators or trying several cultures. The output formatting stays culture-driven, so the result line uses a comma under de-DE. A test should set de-DE, pick a currency, type 1.2, and expect "1.2 USD = 1,1058 EUR".